The HTTP service handlers that call IReferenceService all name the same things differently. The service local is refservice, rs, userService or service, and the returned string is val, resp, newId or result. This makes the nearly identical handlers harder to read and compare. They should follow one naming convention.

In the proposal listed-value create handler, a ReferenceService is held in a local called refservice. Its ProposalListedValueCreate string goes into val, and val is checked against string.Empty to choose a response. Both branches set State to 0, and when val is not empty the non-empty branch puts it in Message. The sibling handlers do the same with their own names. userService is especially misleading, because the object is a reference service, not a user service. I will use service for the IReferenceService local everywhere. I will use result for the returned string in handlers that compare it to string.Empty. Handlers that already use a clearer name, such as errorMessage, keep it.

This is a rename only. Arguments, call order, the State values and the Message contents stay exactly the same. Any existing tests of the responses should pass unchanged and need no new behaviour pinned. The other handlers probably still need a look for leftover old names.